The entity classes still live under the PELVETEC namespace and register under "PELVETEC."-prefixed entity names, but the module now needs to be known as AKUZ. The SPRAVKA_GIBDD entity, like its siblings, should move to the AKUZ identity consistently so that lookups and registrations agree.

SPRAVKA_GIBDD currently sits in PELVETEC.Entities, derives from PELVETECDataObject and declares _Entity as "PELVETEC.SPRAVKA_GIBDD". Its sibling entities carry the same prefix, and several of them pass the entity name to the base constructor as a literal. Their own comments note that this literal must match _Entity, or GetInstance casts fail. So the rename has to be done everywhere at once. That covers the namespace, the base class (which becomes AKUZDataObject and probably needs to exist or be renamed elsewhere), the _Entity string, and any hard-coded names such as the "CDA_PLANSUR_DGN_MAIN" lookup in GetRequiredAttributes.

While editing the usings I also drop PriteTra.Schema and PriteTra.Security here. That is probably safe as long as nothing in the class uses them, and the build will confirm it. Other code that still refers to "PELVETEC." entity names, for example configuration, metadata or stored data, still needs a look. A test should check that creating an instance by "AKUZ.SPRAVKA_GIBDD" yields this class.